Logging out on purpose makes the client report "You have been disconnected" and run the logout path a second time. The connection closes because the application closed it. Users should see no disconnection error and get only one LoggedOut. Real broker or network drops must still be reported.

Connection_ConnectionShutdown only chooses the log level from e.Initiator. When the initiator is ShutdownInitiator.Application it logs at Debug, and otherwise at Error. After that it always builds the message from e.Cause or e.ReplyText and calls handleLogoutOnRmqError. Our own Logout closes the connection, which raises this event, so a normal logout ends up treated as a disconnection. The comment even says any shutdown, ours included, is reported. I'll return right after the Debug log in the Application branch and fix the comment. That is smaller than trying to detect a logout already in progress inside handleLogoutOnRmqError, and it keys off the shutdown's own initiator. Library or peer shutdowns keep the current behaviour.

The logout test should count events. It needs to assert that after logout no Error fires and LoggedOut does not exceed one within a short window. For that, the test context's RunUntil has to make itself current while it runs posted work, as a form thread would.